Path data for gauge figures is parsed poorly today. Coordinate pairs are not reliably picked out of the data. A move or line command with several points keeps only the first point. A path ending in the common Z close command is not treated as closed. A figure drawn in its own units, such as a needle running from 0 to 6, only scales to fit when the caller asks for element-sized output. The goal is for standard-style path strings to parse into the full shape they describe and for relative figures to always fill their space. It should also be possible to draw a figure's fill and outline on a surface without raising its paint events.

Today `parametersRegex` is `(\-)?\d*\.?\d*`. Every part of it is optional, so it matches empty strings and lone numbers. The comment above it says ParseCoordinates splits each match on ',' and expects exactly two numbers. With this pattern the matches are probably single numbers or empty, not pairs. I'll change the pattern so that each match is a whole pair: an optional minus sign, digits with an optional decimal point, a comma with optional whitespace on either side, then a second number of the same form. Each number must end in at least one digit, so empty matches go away. Exponents stay unsupported.

In ParseSegment, "M" takes `point[0]` as the start point and drops the rest. "L" builds a single LineSegment from `point[0]`. Both lose data from strings like "M 0,0 6,0 6,1". I'll have M keep the first point as StartPoint and add every later point as a line segment. L will add one segment per point. For both I'll use the two-argument LineSegment constructor with the flag set to true, and I still need to check what that constructor does. The close check only accepts "E". I'll accept "Z" too. transitionRegex already splits on Z, so this is a small step. The constructor comment then needs to mention Z.

For scaling, the code calls `Utils.Relativize(path, RenderSize)` only when both `relative` and RelativeCoordinates are true. A relative figure asked for without the relative flag keeps its raw units, so a 0-to-6 needle stays six units long. I'll always relativize when RelativeCoordinates is set. The target is RenderSize when `relative` is true, and a 1×1 size otherwise. I considered adding another caller flag, but the existing flag already picks the output space, so the target size alone is enough. This does change what callers get when they pass false for a relative figure, so every call site of that path builder needs a look.

I also want a way to draw a figure in its own coordinates without firing paint events. I'll add an internal virtual Draw on IGraphics that calls PaintFill and then PaintStroke. It is virtual so that subclasses can override it. Its callers live elsewhere.

Edge cases: M with exactly one pair behaves as before. Data with no pairs still throws when point[0] is read, and C still needs three points. Tests should check that "1.5 , -2" yields one pair. "M 0,0 6,0 6,1" should give a start point and two line segments, and "L 1,2 3,4" should give two segments. A trailing Z should close the figure. A relative needle drawn from 0 to 6 should span the unit square when relative is false and RenderSize when it is true.